GetConnectionString does not pass server, database, user and password through as given. Some values come back wrapped in double quotes with inner quotes doubled, so the produced text differs from what the caller supplied. The wanted outcome is that each value appears in the connection string exactly as passed. The method's summary should state plainly that a ';' in any of these values changes the string's meaning, so callers know what to expect.

Today GetConnectionString runs server, initialDatabase, username and password through QuoteConnectionValue. That helper leaves a value alone unless it contains ';', a single quote or a double quote, or has leading or trailing spaces. In those cases it wraps the value in double quotes and doubles any double quotes inside. Because of this, a password like it's or a server name with a trailing space comes out altered, and the output no longer matches what the caller handed in. I want the builder to emit every value verbatim. That means calling sb.Append on the raw value at each of the four places and deleting QuoteConnectionValue, since nothing else in this method uses it. It has no other callers. The rest of the method keeps its structure: the null checks that drop Database, Uid and Pwd, the Connection Timeout key, and the closing ';'.

The consequence has to be stated, not hidden. With raw values, a ';' inside server, database, user or password ends that key early and changes how the string is read. So I am rewriting the summary to say values are appended raw and to name that effect, and keeping the note that a null database or null credentials omits the key. A test should pin down that values containing quotes or outer spaces appear unchanged in the output. It should also confirm that a null initialDatabase produces no Database key and that the string still ends with ';'.